The OpenNI binding can't get started on its own. There is no way to open a context or create a depth, image, user or scene node from managed code. Callers need to do both, and to collect per-module enumeration errors, so that the wrapper is usable and testable end to end.

The Unsafe class declares only native entry points that act on existing objects, such as xnStartGeneratingAll and xnWaitAndUpdateAll, plus xnGetStatusString. Nothing produces an XnContext*, an XnEnumerationErrors* or an XnInternalNodeData*, so Context, ErrorCollection and the Node subclasses have nothing to hold. I'm adding imports for xnInit, xnEnumerationErrorsAllocate and xnCreateAnyProductionTree. Constructors can then fill the `_` field through a fixed pointer and pass the status to Check. All node types share one internal Create that takes the production-node type as an int. The query is null and the errors pointer may be null. That is simpler than a separate wrapper for each node kind.

Once errors are actually populated, the iterator's MoveNext has a problem. It advances before the first read, and it returns true even when it has just stepped past the end. A started flag, reset along with the cursor, fixes that. Tests should check three things: that a context with a depth node produces frames, that a failing module's status shows up exactly once in the collection, and that the collection is empty after Clear.